Several helpers in this class park simple conditions in throwaway locals such as `flag`, `flag2`, `bFound`, `number2` and `num`, then test those locals on the next line. The product field getters and setters, the printer option update, `StatusNumberToString`, `getOpportunitiesByField`, and the first-contact and first-company lookups are all harder to read than they should be. A reader has to trace each name back to see what is being checked. I want these conditions written plainly where they are used, with no change to what any method returns or does.

Right now many methods compute a condition into a local and branch on it straight away. `flag = value != null` is used in both decimal getters. `flag2 = value != null` sits inside the string-name bool getter, where `flag` itself is the return value. `bFound = _SearchField != null` guards `getOpportunitiesByField`. `flag` and `flag2` check for null and then `Count > 0` on the contact and company lists. `StatusNumberToString` copies `statusNumber` into `number2` and then into `num` before switching on it. None of these locals is reused in any other way, and the names say nothing. The worst case is the bool getter, where `flag` means "the result" and `flag2` means "value is not null" in the same block.

My plan is to inline each condition where it is tested and to drop the copies of `statusNumber`, switching and comparing on the parameter directly. I could instead rename the locals to something descriptive like `hasValue`. But each one is used only once or twice, right next to where it is set, so a named boolean adds a line without making anything clearer. The one place that really needs a variable is the return value of `getProductField_Bool(OpportunityProduct, String)`. There I keep the variable and rename it `retVal`, so it no longer reads like a test result.

This has to stay behaviour-neutral, so I am checking equivalence case by case. `value` is a local that is assigned once, so evaluating `value != null` twice in an if/else-if chain gives the same answer as caching it. `!flag2` becomes `value == null`, which is the same test. In the Int32 check in the setter, `_FieldValue.GetType()` is still evaluated at the same point, because nothing runs between the old assignment and the old `if`. `StatusNumberToString` never assigns to `number2` or `num`, so using `statusNumber` throughout selects the same cases. That includes the nested `if (statusNumber != 0)` and the inner switch.

Some things look odd but I am leaving them alone, because changing them would alter behaviour and is outside this cleanup. The `value != null` test before `value is decimal` is redundant, and the Currency branch calls `Convert.ToDecimal` on something already known to be a decimal. I keep both conditions exactly as they read, so the branch order and the DBNull and fallback paths in the decimal getters stay the same. Everything else in these methods stays unchanged, including the try blocks, the early returns and the `printerOption.Update()` call.

Nothing outside these methods should need to change. The signatures stay the same, and the removed names were all method locals, so no caller can depend on them. I still want a quick search to confirm that no other `flag` local in the class was meant to be part of this pass, and that none of the touched names shadows a field.

Tests should pin down current behaviour, not improve it. The bool getters should return false for a null value and true for a YesNo `true`. They should parse the string "true" and return false for text that cannot be parsed, and the string-name overload should return false for an empty name. The decimal getters should return the stored decimal, and zero for null or DBNull. `StatusNumberToString(2)` should still return "Dead", and the other status codes should map as they do today. The first-contact and first-company helpers should return the first element when the list is non-empty and the existing fallback when it is empty. `getOpportunitiesByField` with a null field should behave as it does now.